When a dialog is dismissed very quickly after being shown, the dimmed overlay behind it misbehaves. It can throw an error, replay a stale exit animation from an earlier dialog, or stay on screen. Fast dismissal should always remove the overlay cleanly.

Right now OnDialogDismissed calls _overlayLayout.StartAnimation(_exitAnimation) with no checks. The show path loads a fresh _enterAnimation and hooks OnEnterAnimationStart, but it never resets _exitAnimation. That field is probably only assigned once the enter animation actually starts. So a dismiss that comes before then finds _exitAnimation null on the first show, or left over from an earlier dialog. A null value probably throws. A stale one replays an old animation, and whatever hides the overlay may never run.

I'll clear _exitAnimation to null each time the overlay is shown, so it can't carry over from an earlier dialog. In the dismiss handler, if an exit animation exists, I play it as before. If it doesn't, I unhook OnEnterAnimationStart from _enterAnimation so a late start can't build an exit animation for a dialog that is already gone. Then I clear the overlay's animation and set it to Gone directly. I guard both branches against a null _overlayLayout, and the DismissEvent unsubscription stays. Tests should cover three cases: dismissing before the enter animation starts hides the overlay without an error, a normal dismiss still runs the exit animation, and a second show/dismiss cycle never reuses the first exit animation.